Before the server has sent any mission data, and again after dispose, the mission data manager holds an empty mission object. This makes "no data yet" look the same as "data with no missions". Callers should be able to tell whether mission data has actually arrived. Asking for the main mission before that should still return nothing instead of failing.

Right now `GCMissionVo` is created eagerly as an empty `GcMissionVo` when declared, and `Dispose` replaces it with another fresh empty instance. So there is always an object there. Any code that wants to know whether the server's mission payload has arrived has nothing to check, because an empty object and a received-but-empty one look alike. I'd rather leave the field null until real data is assigned and reset it to null on dispose. Keeping a separate "loaded" flag next to an always-present object would be another way, but that gives two pieces of state that can disagree.

Making it nullable means every reader must cope with null. Inside this class, `GetMainMission` iterates `GCMissionVo.GetMissionByType`, so I'm adding an early return of null, which already means "no main mission". Other readers of `GCMissionVo` elsewhere probably dereference it directly and still need a look, with null checks added where data can be absent. Tests should pin that `GetMainMission` returns null before assignment and after `Dispose`. They should also check it still finds an accepted or wait-submit main mission once data is set.